In the center slip grid, once a row has no price, editing cells stops recalculating amounts. This lasts for the rest of the session. The amount calculation drops the grid's cell-change handler and never puts it back when it bails out early for a missing price. Every later edit should keep triggering the calculation, whether or not an earlier row lacked a price.

The amount calculation detaches CellValueChanged from CenterSlipGrid before writing amounts, so its own writes don't re-enter the handler. It reattaches only at the very end, after CalcDiscountSubTotalAmount. Inside the switch on record.name_type there is an early return when the price is missing. That path returns with the handler still detached. The existing comments even admit this. So from then on, no user edit reaches the calculation until something else rewires it.

The smallest fix is to reattach the handler right before that early return. I also want the two comments to describe the new behaviour. A try/finally around the whole body would be more robust, but it also reattaches on exceptions, and I'd rather not change that behaviour without looking at it. A quantity-only miss still counts as 0 and falls through, so it is unaffected. The early return skips the calculation and CalcDiscountSubTotalAmount, and that stays as it is. A test should clear a row's price, edit it, then edit another cell and check that its amount recalculates. It should also check that the handler is attached exactly once, not doubled.